The archive test that saves a model twice and waits for one, then two, git commits can pass its first wait before any commit exists. That makes it flaky and lets later checks run too early. The wait should only succeed once the repository really holds the expected number of commits.

Right now each wait runs `git log --oneline` and counts the pieces after splitting on '\n'. On a repository with no commits yet, git log fails or prints nothing. Splitting an empty string still gives one element, so the wait for "1" can succeed right away, before the save produces a commit. Any trailing newline handling in the Git helper also skews the count by one. The second wait then counts against a shaky baseline, and the sidecar and subject checks can race the archiver.

I'd rather ask git for the number directly with `rev-list --count --all`, which prints 0 on an empty history and a single integer otherwise. Comparing that string to "1" and then "2" depends on the Git helper returning trimmed output. The exact subject comparison further down already depends on that, so it probably holds. `--all` also counts commits on any ref, not only HEAD. The test should stay pinned to an exact count of one commit per save.